When FindByPK or FindByPK1 gets both a projection and an extraWhere, the filter runs on the projected shape. It can then name only the columns that were selected. A caller who wants to filter on a column without returning it gets a parse failure. The filter should be able to name any member of the entity, projected or not, and the behaviour should be the same across all generated ADB classes.

Right now FindByPK and FindByPK1 build the query from findByPK(dc, Id_MGOrdImp). If a projection is given, they apply Select("new(" + projection + ")") first and the extraWhere filter after it. Dynamic LINQ therefore parses the filter against the anonymous projected type, so any member the projection leaves out cannot be referenced. The doc comment states this limit. The fix is to swap the order: apply Where(extraWhere) on the entity queryable, then the projection. I prefer this to the other option the code suggests, which is telling callers to add the filter columns to the projection. That would change the row shape they get back and push a workaround onto every call site.

The null-projection and null-filter paths stay the same, and the first-row-or-null result is unchanged. A filter that names only projected members still works, because those are entity members too. The doc comment needs to be rewritten. The sibling ADB classes use the same pattern and must be changed the same way, including FindByPK1, which builds its reader from the query through GetCommand. A test should call both methods with a projection and a filter on a column left out of that projection. It should check that they return the matching row, and return null (or an empty reader) when the filter excludes it.